The test MusicMovesToTheNextTrackWhenOneEnds is unreliable. It captures the menu track at an arbitrary point after Boot, not at its start, so the timing checks against that track's length can be wrong. The test should measure from a track's real start, so it reliably proves that music advances when a track ends.

Right now the test reads Ch(0).clip.name straight after Boot("Anna") and treats it as a freshly started track. It then runs length − 3 seconds, expects the same clip, runs 1 second and checks isPlaying, runs 2.5 seconds more, and expects a different clip. But that first track may already be partway through by the time the test reads it, and the comment says the menu cycles bg01..bg05. If it is, the clip can change earlier than the test assumes and the first equality fails. The 3-second margin only partly hides this.

My fix is to note the menu clip first, then use InProcess.RunUntil with a 60 limit to wait until Ch(0) switches to a different clip. That switch marks a track that has just begun, so I take its name as the reference and look up its length with GetBgMusicLength. Because the start is now known, I can tighten the checks. After length − 1 seconds the clip should still be the same and still playing. After another 1.5 seconds it should have changed and be playing. One edge case needs a look: the 60 limit on RunUntil may be shorter than the longest menu track, and if so the wait could time out before the switch happens.